In the discount-calculation code of the Priratec.Windows.Forms form, two blocks that total quantities for a discount rule store the running total in a local called `qtyTemp1`. The name says nothing about what it holds, and the two blocks (the plain discount count and the IDX discount count) repeat the same vague name. Anyone checking the rule logic, the "is there enough quantity" check and the multiple-of-rule calculation has to work out what the variable means. Please give it a clear name, with no change in behaviour.

Each of the two blocks walks the matched rows in `rs`. It skips rows whose `PRE_ITM` is already in `lstUp`, adds the new ones, and sums the non-empty `QTY` values into `qtyTemp1`. The sum is then compared against the rule thresholds `QTY` and `QTY_LESS`. If either threshold is larger, `allAmt` becomes false. Otherwise the sum divided by `QTY`, cast to int, is used to set or lower `multiple`. So the variable is the total purchased quantity of the matching products. I'll rename it `prdQty` in both blocks. The nearby comments "合计折扣计数" and "合计IDX折扣计数" describe the totalling, and the new name fits that.

This is a pure rename. Every comparison and every division must keep its exact form: `QTY > prdQty || QTY_LESS > prdQty`, `(int)(prdQty / QTY)` in the `multiple == -1` branch, and the "less than current multiple" branch. The `QTY == 0` guards stay where they are. In the first block the guard sits before the smaller-multiple check, and inside the `multiple == -1` branch it is probably behind a condition I should leave alone. I won't change the control flow, including the `continue` statements, even though the second block lacks a `continue` after its last assignment. Matching the two blocks is not part of this task.

I could have pulled the shared summing loop into a helper, since the two blocks are nearly identical. But that would change structure and risk small behavioural differences between the branches, so I'm keeping to the rename. Both declarations are local to their own `if (rs.Length > 0)` scope, so reusing one name in both blocks is legal C#. I need to check that no outer variable named `prdQty` already exists in the enclosing method. If one does, the compiler rejects the inner declaration, because C# doesn't allow a nested local to shadow an enclosing local. Every use of `qtyTemp1` inside the two blocks has to change. A leftover would fail to compile rather than fail quietly, which makes it easy to catch.

There's no new behaviour to test. Existing or quick regression checks should confirm that discount eligibility and the computed `multiple` stay the same. Useful cases: a total below `QTY` or `QTY_LESS`, which sets `allAmt` false; a total that is an exact multiple of `QTY`; and rows with a duplicate `PRE_ITM`, which must be counted only once.